The context preservation manager has two problems with its running conversation summary. When the epoch limit is reached and the summary is rebuilt from scratch, the summarizer gets only the newest slice of messages, not the whole conversation, so everything before that slice is lost from the summary. Also, if the conversation is reset while a background summarization is still running, that summarization finishes afterwards and writes an old summary and index back into the fresh state. I want an epoch rebuild to cover the full history up to the new index, and a reset to always win over summarizations already in flight.

Today, when the existing summary's IncrementCount reaches _options.SummaryEpochSize, the code logs the epoch boundary and sets existingSummary to null. The messages list stays as the incremental range, though, so the summarizer starts with no prior summary and sees only the recent messages. The comment even documents this ("only the new message range is sent"). The result is a summary that silently forgets everything before the last increment. The fix is to set messages to fullHistory.Take(summarizedUpTo).ToList() inside that branch, so a rebuild covers indices 0 up to summarizedUpTo, and to update the comment to match. Rebuilding from the full history is the whole reason for dropping the old summary, so the input has to be widened along with it.

The second issue is in SummarizeInBackgroundAsync. It runs fire-and-forget and assigns _currentSummary and _lastSummarizedIndex after the summarizer returns. Reset just nulls the summary and zeroes the index, so a task started before Reset can overwrite the cleared state with a summary of the old conversation. The _summarizationLock semaphore does not help here, because Reset never takes it. Making Reset wait on that semaphore would block it behind a slow summarizer call. Instead I add a _generation counter and a small _stateLock. Reset increments the counter and clears both fields under the lock. The background task reads the generation with Volatile.Read before it waits on the semaphore. When writing back, it takes the lock, compares generations, and returns without writing if they differ. Since the return sits inside the try, Release still runs, but the ContextCompacted event is skipped, which is right for stale work.

Tests should check that an epoch rebuild passes every message up to summarizedUpTo with a null existing summary. They should also check that a Reset during an in-flight summarization leaves the summary null, keeps the index at zero, and raises no ContextCompacted event.